The main menu controller buries its state among its behaviour: serialized references, settings and friends tab panels, find-friends widgets, slide-animation state and the friend-request bookkeeping sit in two blocks with uneven indentation. Several friends-tab members are get-only properties, so neither the inspector nor anything that fills fields the way a scene file does can set them. Now that the host assembles scenes from a table and fills each script's fields, the menu needs its state declared in one clear place, apart from the logic. The menu must behave exactly as it does today.

Today Menu declares everything inline. At the top it has the FriendsController reference, the UdpGameTransport testServer used for friend requests, settingsController, and the four settings panels with their tab Text and Image parts. It also has currentSettingsTabIndex and a set of friends-tab members written as get-only auto-properties: friendsTabController, findFriendsTabController, requestsTabController, blockedTabController and the texts and images of the first two. Below the method that closes lobbyPanelSelectMap come the find-friends input, list content and row prefab, lobbyPanelSelectMap itself, the isAnimating flag and animation coroutine, panelsMaskRect2D, currentPanel, tabAnimationDuration (0.25f) and the two friend-request HashSets.

The need comes from the host's scene table. MainMenu holds TallaFen.TS.UI.Menu, and SceneBuilder fills the fields of each script as a scene file would. A get-only property has no setter and is probably never filled that way, so those friends-tab members would stay null. Moving the declarations is the time to decide whether they should stay get-only. More broadly, the builder and anyone reading Menu gain from the whole wiring surface sitting together instead of being split around methods.

I could reorder the members within this file. Instead I am making Menu a partial class and moving every state declaration into another part of it. GameManager is getting the same treatment, with its fields lifted out of its main file. Following that keeps the pattern consistent, and the behaviour file only loses the declarations. Partial members share one class, so the method that closes lobbyPanelSelectMap, SlideAnimationUniversal and the friend-request code keep compiling with no edits. The other part has to sit in namespace TallaFen.TS.UI with the same class name, and it must not declare a different base class.

The details have to move intact. tabAnimationDuration must keep its 0.25f default, and its note that zero or less snaps the panels must stay. The two HashSets must keep their readonly initializers. The tab-index comments mapping 0 to Game, Video, Controls and Audio, and to Friends, Find Friends, Requests and Blocked, should stay. SerializeField on friendsPanelController must also stay, or the serialized reference is lost. A check should confirm that the project builds, that SceneBuilder can populate Menu in MainMenu, and that tab switching still ignores settings clicks mid-slide. It should also confirm that an id stays blocked after MarkFriendRequestSent until ClearFriendRequestPending removes it.